The loop that splits printer text into header and footer uses a local counter named `test`. The name says nothing about its purpose, which is to record whether a bracketed line has been seen yet. Rename it so the header/footer split is easy to follow, with no change in behaviour.

In the loop over splitWithPrinter, `test` starts at 0 and is set to 1 the first time an item contains "[". In the else branch, an item goes to printText while `test` is 0 and to falseText once it is 1. So unbracketed lines before the first bracket become the header, and the ones after become the footer, which is what the nearby comment says. The name `test` hides that. I'm renaming it to `itemsSeen` and keeping it an int holding 0 or 1 and compared with 0, so behaviour stays exactly the same. A bool would read better, but switching the type widens a pure rename. The same kind of cleanup is going into sibling files, where `test` becomes `parts`, `taysk` becomes `slideTask` and `isEqual` becomes `isNotNewer`.

The variable is local, so nothing outside the loop depends on it. A test should pin down that lines before the first bracketed item land in printText with the "¡" separator, and lines after it land in falseText.